The temp-file name builder in the Auftrag position code keeps its temp directory in a local called `text`. The name says nothing about what the variable holds, so the branch that resolves the temp directory is hard to follow. Other Bestandsmanager files are being cleaned up in the same way. The wanted result is more readable code with no change at all in the file paths it builds.

The block picks the Source or Destination TmpDir depending on IsSourceSide. If addSubDir is given and that TmpDir is empty, it falls back to the entry's TmpDirCreated, cast to PositionEntry, and then appends addSubDir. When the result is non-empty, it optionally appends dnstSelection.SubDir after ReplaceKeyPlaceHolder and combines that with the built name to form fname. Every one of these steps except the last stores its result in `text`, so a reader has to trace the path logic to see that it always holds a directory. I am renaming it to `tmpDir`, which matches what it holds and the TmpDir property it starts from. The neighbouring files get the same treatment, with names like `bereichList` and `entryIndex`.

This is a rename only. Conditions, the order of Path.Combine calls and the fallback stay exactly as they are. That includes the case the comment describes: an empty TmpDir with no addSubDir leaves fname empty, and the built name is discarded. I am not changing that here. I need to check that `tmpDir` does not clash with another local or parameter in this method. Existing tests should pass unchanged. A useful test would pin down fname for source and destination sides, with and without addSubDir, with an empty TmpDir that falls back to TmpDirCreated, and with a dnstSelection SubDir.